The generated table-definition builders in dbCheck710 name their local index list inconsistently. Some use the terse `ci`, others an unclear `___list`. That makes the files harder to read and compare. They should all use one clear, descriptive name. Behaviour must stay exactly the same.

The GENDER builder creates a local `List<stHdrOO4Oindex>` named `ci`. It adds the single index on Gender (lKeyLen 4, siColIdxId { 1 }) and assigns the list to `GENDER_idx`. Sibling builders for FUSERTICKET, FSETTING, FSTATUS and others use the same `ci`. The DRUG* and DREASON ones use `___list` inside an extra brace block. Neither name says what the list holds, and the mix makes side-by-side review of these near-identical files harder. I'll rename the local to `indexList` everywhere. It describes the content and fits the `_idx` target. I won't restructure the brace blocks or factor out a helper, because that goes beyond a naming cleanup.

The variable is local and used only in its declaration, the Add call and the assignment, so every use must be updated together in each file. Several files change. A rename can't alter values, so no new test is needed. Existing checks that compare each `_idx` list against the table header should still pass unchanged.